The GUI code looks up data systems in several inconsistent ways. Some callers cast a DataType value to int (USER, User, USER_SETTING), and others pass DataType.DATASYS_USER directly. CheckEmployeeFrame still uses the int-cast form. Every caller, this frame included, should fetch the user data system through one consistent typed identifier, so lookups stay uniform and the compiler can check them.

CheckEmployeeFrame asks App.Game.DataMgr for the user data system in two places. The first is when it clears the previous chef from a shop in myCompany.allShops. The second is in the message handler that resolves the target shop from QuickParamMsg._int. Both calls cast DataType.USER to int, and the project-wide move to DataSysID.User leaves that form behind. Other wrappers spell the same lookup as DataType.User or DataType.DATASYS_USER, so the identifiers have drifted apart.

I'll switch both calls here to GetDataSys(DataSysID.User) and keep the existing cast and `as DataSysUser` handling, so behaviour does not change. I won't add a local alias or keep the int overload, because that would just keep the mismatch alive. The sibling frames and wrappers need the same edit, along with UserSetting where it's used. Any leftover int-cast call sites elsewhere still need a search. A test should check that both paths still get a non-null DataSysUser, and that assigning a shop still clears the previous chef and finds the shop by id.